The data-nodes module's registration method collects its node types in a service collection held in a one-letter variable, `s`. The YesNoNode condition check does the same with `r`. These terse names make the registration and the resolution logic harder to read and review. The wanted result is descriptive local names, with registrations, lifetimes and node behaviour left exactly as they are.

In DataNodesModule, the registration method builds a ServiceCollection named `s`. It adds each node type as transient: CalcVarNode through YesNoNode. It adds FlowEventManager as a singleton for IFlowEventService. It then populates the collection into the Prism container by casting containerRegistry to IContainerExtension. The comment above it already explains why: each resolve should yield a new node instance. The only issue is readability. `s` says nothing at the point where it is passed to Populate. I rename it to `services`, the conventional name for a ServiceCollection. I prefer a rename over restructuring, for example registering directly on containerRegistry, because that would change how lifetimes reach the container. This is a readability fix, not a behavioural one.

For consistency I apply the same rename in YesNoNode's condition evaluation. There the result of value.Resolve(context, VarType.Bool) is stored in `r` and then passed to VariableValueConverter.ConvertValue with a fallback of false. I rename it to `resolved`. The null and empty short-circuit and the null-to-false fallback stay untouched. The variables are local, so nothing outside these methods is affected. No new test is needed. Existing tests covering module registration, including transient versus singleton resolution, and YesNoNode's true, false and null conditions should pass unchanged.